In the mineral search screen, the Common and Gem checkboxes can stay checked from a previously viewed mineral. When the next mineral's type lacks "c" or "g", the old tick remains, so the form misreports what the mineral is. Separately, paging right through a mineral's images stops on a slot with id 0 and shows the no-image state. It should wrap back to the first image.

Where the type string is non-empty, the code only ever sets DatabaseCommonCheckBox and DatabaseGemCheckBox to true, when SomeType contains "c" or "g". Nothing clears them in that branch. Only ClearScreen or the empty-type branch resets them, so moving from a gem to a common-only mineral leaves Gem ticked. I'll add an else that sets each box to false, so both boxes always reflect the current type. I'm keeping the existing Contains checks rather than reworking the branch, so the empty-type path stays as it is. A test should load a "cg" mineral and then a "c" mineral, and check that Gem ends up cleared. The reverse case, Common being cleared, should be checked the same way.

For image paging, the forward step wraps to slot 0 only past slot 9 or when the next ImageNumbers entry is below 0. A slot holding 0 is unused, but it is still landed on, and ShowImageFromIndex shows the no-image state for it. I'll change the comparison to less-than-or-equal, so 0 is treated as unused. The past-slot-9 wrap stays the same. A test should give a mineral ids in slots 0–2 and 0 in slot 3, then confirm that advancing from slot 2 returns to slot 0. The backward paging probably needs a look for the same zero-id assumption.